On the mission screen, the NEXT sign stops responding to the mouse almost as soon as the scene starts. If the player moves the pointer onto the sign afterwards and clicks, nothing happens: no next level loads and quit is not triggered. The sign should track the mouse for the whole time the screen is shown.

The coroutine nextsignservice scales the mouse position to 0..1000 screen units, sets nextsignon when the point lies strictly between nextsign[0] and nextsign[1], then waits sc3dt seconds. After that wait the method ends, so nextsignon is computed once, from wherever the mouse was at startup, and never updated. The click handling presumably relies on nextsignon, so a pointer moved onto the sign later is never seen. The fix is to wrap the body in an endless loop so the check reruns every sc3dt. That keeps the existing polling interval. Moving the check into Update would mean reworking how the coroutine is started.

Edges stay excluded, which is intended according to the comment. A test should build the mission scene, move the mouse only after a few frames, then click. Inside the sign it should load NEXTLEVELNUMBER, or quit when goestoNEXT2 is false. Outside the sign, or exactly on an edge such as x=960, which scales to the sign's lower edge at 500, it should request nothing.